The diamond shop's VIP points bar shows the wrong fill. The view fills it on a 0-100 scale, but the slider keeps its default maximum, so 270 of 500 points never shows as about 54% full. The diamond shop's bar should use the same 0-100 scale the VIP view's bar already uses.

The host setup loads the vipview prefab, hides its item template, and sets the maxValue of ExpBarSliderGroup/ExpBarSlider to 100 because that view fills its bar as a percentage. The diamond shop, reachable here through the `diamonds` transform, has a bar at the same path, and its view probably fills it on a 0-100 scale too. Nothing sets its maxValue, so the slider most likely keeps Unity's default of 1 and clamps any real value to full. The fix is to set that slider's maxValue to 100 next to the VIP one, and to widen the comment so it covers both bars. I would not rescale the values inside the view, because the view code already speaks percent. Setting the prefab here follows the pattern this setup already uses.

A test should open the diamond shop at 270 of 500 VIP points and check that ExpBarSliderGroup/ExpBarSlider under the shop reads slider 54.00. The lookup uses Find, which returns null if the path is wrong, so a mistyped path would throw when GetComponent is called on it rather than fail quietly.